Every job test class carries its own private helper for tapping keys: Press in the menu tests, Keys in the tools tests, and Key in the tactics and combat tests. They all do the same press, wait a frame, release, wait a frame dance. The copies drift in name, and only one of them handles chords. Tests should tap keys, including chords like Ctrl+G, through one shared entry point on the Game test driver.

In the menu tests, Press(Key) presses the key on Keyboard.current, runs Game.Frames(1), releases it, and runs one more frame. The tactics and combat tests do the same under the name Key(Key). That name collides with the Key enum, so those call sites have to spell out UnityEngine.InputSystem.Key.Tab in full. The tools tests have a params version that presses every key first, waits a frame, then releases them all. Because it holds all keys down together, it is the one worth keeping: a single key is just a chord of one. I'll add Game.Keys(params Key[]) to the Game driver with exactly that timing, then delete all four local helpers.

The other files' call sites move over mechanically. Here, PauseMenu and the two bare Escape presses become Game.Keys(Key.Escape). The frame timing must stay identical. The assertions right after a tap, such as Mode.Game() after Escape, depend on the release frame having already run. The existing menu, tools, tactics and combat tests then pin the behaviour, including the Ctrl+G chord followed by N.